The strategy map screen's marker and camera code is hard to read because its local names are opaque or misspelled, such as viewss, toat, qview, boud, li, mms, sod, ew, intt, newpsto, lls and clo. The sibling map screens do the same jobs under different cryptic names. Anyone changing how markers, labels or camera moves work has to decode each variable first. The locals and the camera helper's parameter should have clear names that say what they hold, and those names should match the ones used for the same things on the other map screens. Nothing the user sees should change.

This view builds map markers for each city in ViewModel.TipsInteriorDetailsInfo. GetMyBitmap inflates Item_Strategy_Map_Mark and sets the name button to the city name. It sets the day badge to "D" plus the day. It uses the ViewStates argument to show or hide the name layout. The marker-building method clears old markers and includes every city in a LatLngBounds builder. It adds one MarkerOptions per city and shows the label only where T.Clid equals id. It then moves the camera to the bounds with padding 300, 300, 300 and 900. OnMarkerClick and OnPageSelected redraw with the chosen Clid and recentre through SetMovaCamera at zoom 10. OnMarkerClick also walks the list to find the pager index. All of that works. The trouble is that it hides behind names like toat for a LinearLayout, sod for a MarkerOptions, boud for a bounds builder and intt for a loop index.

The fix I want is a rename only, with no change to behaviour. I want each name to describe its role. The inflated view becomes markerView. The layout and button become nameLayout and nameButton. The bounds builder becomes boundsBuilder and the LatLonPoint list becomes cityPoints. The per-city options become markerOptions and the converted list becomes markerOptionsList. The point built in the click and page handlers becomes latLng, and the pager counter becomes index. SetMovaCamera's parameter becomes target. In the route code the polyline points become points, and the selected list entry in OnPageSelected becomes city. I am picking names that line up with the other map views being cleaned at the same time, which use nameButton, boundsBuilder, cityPoints and target for the same things. That way someone moving between screens reads the same vocabulary.

I could go further. I could drop cityPoints, markerOptionsList or latLngs, since nothing later in the marker method appears to read them. I could also rename SetMovaCamera itself, or merge the two near-identical MarkerOptions branches. I am not doing any of that here. SetMovaCamera is private, but it is called from two places. Other edits are structural choices that deserve their own review. A pure local rename is trivially checkable and keeps the scope tight.

I need to watch for name collisions. GetMyBitmap already has a parameter called index. Reusing index as the counter in OnMarkerClick is fine because it sits in a different method. In the marker method, markerOptions lives inside the ConvertAll lambda and markerOptionsList outside it, so neither shadows the other. The new latLng locals sit in different methods from the latLngs lists, and C# allows that. The using var declarations keep the same scope, so disposal timing does not change. The day and up locals already read fine, so I leave them alone.

Other code to touch is the sibling map views that get the same treatment. Between them they have PermissionsCall methods with boud and li, a GetMyBitmap with riBBtn, and SetMovaCamera methods taking newpsto. Each one needs the same consistent names. Their behaviour stays as it is, including their zoom levels and padding. Comments that refer to these variables by role should still read correctly after the rename.

Since nothing should change at runtime, the main check is that the project compiles and the strategy map behaves exactly as before. A test should pin down the following: each marker's badge reads "D" plus the day, and only the marker whose Clid matches the id shows its name label. Marker titles carry the Clid. Tapping a marker selects the pager page at that city's list position and recentres on it. Selecting a page redraws and recentres on that city. The camera fit still uses the same bounds and padding.